The buff/debuff icon strip in the player detail panel needs to page correctly once a player has more buffs than fit on one page. Five icons make a page, so seven buffs should give two pages. The right arrow should show on the first page. After it is pressed, the left arrow should show and the right arrow should hide. Otherwise players can't see or reach the extra buffs.

PlayerDetail builds its icons from buffPrefab and debuffPrefab once Init has been given the icon assets. SetBuffInfo takes a list of BuffInfo plus a second argument. leftArrow and rightArrow are Buttons whose active state should show whether there is another page in that direction, and OnClickRightArrow moves forward. The page size of five and the arrow visibility are what I want to pin down. Seven buffs is a good count because it gives one full page and one partial page, so an off-by-one in the page count would show up. I still need to check in the PlayerDetail code how the page count is computed, and that the arrows are refreshed both after SetBuffInfo and after a click, not only on one of those paths.

The test builds a PlayerDetail from a prefab and sets the private fields with GameFixture.SetField. That includes two fresh GameObjects carrying Button for the arrows, so I can read their activeSelf directly. It pumps a frame before calling Init(icons, null), and again after each action, because the layout and arrow state may only settle on a later frame. It feeds seven AttackUp buffs with different values. It checks that the right arrow is active, then clicks right and checks that the left arrow is active and the right arrow is not. At the end it destroys the detail and both arrow objects so nothing leaks into other tests.